The class type property of the value class control gets the wrong type and default value. Its symbol is registered under the control's element name, but the type and default lookups expect the class type name. The property's type and default should resolve correctly.

In the static constructor of ValueClassModel, ClassTypeSymbol is exposed through ExposePropertySymbol with ValueClassName as its name and SolvaNia.Void as its default. The existing comment notes the mismatch: GetPropertyType and DefaultValue switch on ClassTypeName. So when the framework looks up the type or default for this symbol by its name, it presumably falls through to whatever the fallback is instead of the class type case. Registering under the element name is also odd because that name identifies the control itself, so the property can be confused with the element.

The fix is to register the symbol under ClassTypeName and keep SolvaNia.Void as the default. I'm changing the name rather than adding ValueClassName cases to those switches, because the switches already describe the intended name. I'll update the comment to match. Anything that serialized this property under the old name probably needs a look for compatibility. A test should check that ClassTypeSymbol's name equals ClassTypeName and that GetPropertyType and DefaultValue return the class-type results for it.